When the app removes its own folder after exiting, the folder is left behind. The cleanup command looks for a path under a different name from the one the app hands it. The folder under `raiz` should be deleted once the process has exited.

The cleanup starts `cmd.exe` with a one-line script. The script pings for about three seconds, runs `rd /s /q` on `%SEIUN_BORRAR%`, and if the folder still exists it waits about six more seconds and tries once more. The target path reaches the script through an environment variable. The name the script expects, SEIUN_BORRAR, probably no longer matches the variable set on the `inicio` start info; I still need to check where that is assigned. When the name doesn't match, cmd leaves the `%…%` text as it is. `rd` then aims at a literal path that doesn't exist, the `if exist` check fails, and nothing is deleted.

I'll rename all three references in the script to `%GARTEVEX_BORRAR%`, so the first delete, the existence check and the retry agree. I'm keeping the path in an environment variable instead of pasting `raiz` into the command string. A path containing `&`, `%` or quotes would break cmd's parsing. A test should check that the script's variable name matches the one set on `inicio`. It should also check that a folder whose path has spaces is gone after the process exits.